On the third-party check screen, the comments panel's submit button does nothing. A doctor can type in the comment box, but pressing submit neither saves the comment for the patient and plan version nor refreshes the comment list. The clear button also only touches the selected plan's record comment, so without a plan and record it leaves the typed text alone. Submit should post the typed comment the way the approve panel does. Clear should always empty the box.

Right now `btnSubmit_Click` is an empty handler. `btnClear_Click` only sets `Plan.Record.DoctorComment` to empty when both `Plan` and `Plan.Record` are non-null, and otherwise does nothing. The control never sets a `DataContext`, so the comment box is probably not bound to anything submit could read. The approve panel already posts comments through the shared `ThirdPartyCheckViewModel` singleton. Its `DoctorComment`, `Patient_id`, `User_id`, `Ver_num` and `Step_num` hold everything a post needs. So I will make the singleton this control's DataContext in the constructor, before `InitCommentInfo`. The box then edits the view model's `DoctorComment`, and submit reads that value. I am not inventing a separate local field here, because two parts of the screen editing two copies of the same comment would drift apart.

Submit returns early when the comment is null or whitespace. Otherwise it calls `DataAccess.SetCommentInfoBy` with the trimmed comment, type 2, an empty string and the view model's version and step numbers, mirroring the approve panel. I still need to check that those literal arguments match what that panel passes. A `code` of 0 means success: I then reuse `btnClear_Click(null, null)` and call `InitCommentInfo` so the list reloads. A 401 shows the `ApproveHave_No_Right` message and any other code shows `Msg_DataReturn_Error`, both in an `iFaceDialog`. An exception hits `Debugger.Break()`, which matches how the rest of the file seems to handle errors. Clear keeps the plan-record reset and always empties the view model's `DoctorComment`.

Tests should pin down four things. A whitespace-only comment makes no call. A success clears the box and reloads the comments. A 401 picks the no-right message. Clear works with no plan selected.